ModeGame refers to the game's Framework singleton in two different ways. Most calls name it as GaltaRio.Framework, but the practice-replay block names it as plain Framework. That block also types the profile's saveReplay as SaveReplayRecords, which is probably not the type the field actually has. Other game files are being moved to plain Framework in the same way. ModeGame should follow suit so that every call in the file means one type and the project builds cleanly. Runtime behaviour must not change: event subscription, tuning-parameter lookups and the replay-save request should all work as before.

ModeGame reaches the framework singleton in several places. It subscribes to the system event in InitBegin and unsubscribes in TermBegin. It reads the game tuning parameters in two places: when an adventure failure decides whether to skip the result screen, and when a COURCE_START retry chooses where to resume. Each of these names SingletonMonoBehaviour<GaltaRio.Framework>. The practice block a little further on already uses SingletonMonoBehaviour<Framework> to set IsRequestSave on the profile's replay record. So one file uses two spellings for what should be one singleton. The GaltaRio qualifier probably does not match where Framework lives now: GameFramework is dropping its PCE2.Framework qualifier in the same sweep, and the new boss-exit state uses plain Framework under `using PCE2`.

The simplest fix is the spelling the file already uses: unqualified Framework everywhere. I could swap GaltaRio for another namespace prefix, or add a using alias like the ones GameFramework gets for CharacterModel and Define. But a prefix hard-codes a namespace that is evidently in flux, and an alias is only worth adding if plain Framework turns out to be ambiguous under ModeGame's usings. That still needs a look before I settle on it. The replay line needs its declared type changed to SaveReplay so it matches currentUserProfile.saveReplay. I also have to confirm that SaveReplay exposes IsRequestSave.

The subscribe/unsubscribe pair is the part that really matters. The comment on InitBegin warns that skipping TermBegin would leave the handler attached. A subtler version of that mistake is having the two sites resolve to different types. OnSystemEvent would then be removed from a different singleton's event than the one it was added to, and it would stay attached. Both sites must therefore switch together to exactly the same type argument. The two GetGameTuningParam calls have no pairing, but they must keep returning the same GameTuningParam. The failure-skip logic depends on GetTuningParamCource for the tutorial areas and boss courses, and the retry logic depends on the course's area-end data.

Beyond a clean build, a test should check the following. Entering and leaving the game mode adds the system-event handler once and removes it once, so nothing fires after teardown. A practice run still leaves IsRequestSave set on the profile's replay record. An adventure failure outside areas 0 and 1 on a non-boss course still skips the result screen. A COURCE_START retry still reads the tuning parameters and sends a course that ends an area to area select. Any other file still naming GaltaRio.Framework probably needs the same edit.